Several places in the model's base object code name types by their short names: FormFolder, NodeBase and Country. They rely on imports and on the enclosing Model namespace to resolve them. These short names are becoming ambiguous or are binding to the wrong symbol, which breaks the build and risks silently picking up another type with the same name. Every such reference in the record loading, display name, id, table id and node type code should point unambiguously at the intended WFForm, Nodes and AddressBook types. Runtime behaviour must stay exactly the same.

The base class inside Namespace Model dispatches on the runtime type of Me in several places. The record loader switches on TableId and, for TableId.FormFolder, calls FormFolder.LoadById. The name accessor uses TypeOf Me Is FormFolder and casts to read Name. The id accessor does the same for FormFolder, NodeBase and Country to read FormFolderId, Id and CountryId. The table id and node type accessors test TypeOf Me Is Nodes.NodeBase and then cast with the bare CType(Me, NodeBase) to read NodeType. All of these bare names depend on project imports and on lookup from the enclosing Model namespace.

That lookup is fragile. The same kind of cleanup is happening in other files. Address, EmailAddress, Phone, User, UserInformation and AddressType become fully qualified, IO.Path becomes System.IO.Path, and a property access becomes AllSettings(). So I think short names are now colliding with something in scope, probably a namespace or member with the same name as a type. I haven't confirmed which symbol triggers each collision for FormFolder, NodeBase and Country. In VB a simple name that suddenly matches a namespace or a second imported type gives either an ambiguity error or, worse, a silent rebind. TypeOf Me Is X would then compare against the wrong type and the id or name branch would fall through to a later case.

The fix I want is to spell out the intended types with the Global prefix: Global.GartaNia.Fundamentals.Model.WFForm.FormFolder, Global.GartaNia.Fundamentals.Model.Nodes.NodeBase and Global.GartaNia.Fundamentals.Model.AddressBook.Country. Global matters here. Because this code sits inside Namespace Model, a reference that starts with GartaNia could still be resolved relative to something nested, and Global anchors it at the root. I could instead add import aliases or rename the colliding symbol. An alias only adds another name that can collide, and renaming is a much wider change to code I don't own here. Qualifying at the point of use is local, and it matches what the neighbouring files are doing.

I'll leave the partially qualified checks, TypeOf Me Is Nodes.NodeBase and the existing GartaNia.Fundamentals.Model.WFForm.FormData references, as they are. They already name their namespace path and probably resolve correctly from inside Model. Tightening them isn't needed for this problem, though it may be worth a look later for consistency. Notification.Notification, OrganizationItem, DocumentType and the other short names in the same chains also stay unchanged. As far as I know they aren't involved in a collision, and I don't want to widen the edit without reason.

Order matters in these ElseIf chains, so I keep every branch in the same position and change only the type text. The NodeBase branch in the id accessor comes before OrganizationItem and after WebFile. If qualifying it changed which type it matched, objects could start returning a different id. So the qualified name has to denote exactly the type the bare name used to denote.

For tests, I want each accessor pinned per type. A FormFolder instance should return its Name and FormFolderId, and loading through TableId.FormFolder should return a FormFolder. A Country should return CountryId. A NodeBase subclass should return Id, the table id from NodeTypeToTableId for its NodeType, and its own NodeType from the node type accessor. An unrelated object should still fall through to TableId.Unknown and NodeType.Unknown. Beyond that, a clean compile with no ambiguity warnings is the main check.